Our scripts carry many casts that do nothing because the value already has the target type. Examples are casting the result of NGUITools.AddChild to GameObject, or casting ints to float where the other operand already forces float math. They clutter the code and trigger redundant-cast warnings. Please remove them without changing any behaviour.

In ContainerPokerBase, the column loop runs k from -2 to 2 and builds a CardsVertical grid with NGUITools.AddChild(parent, CardsVertical). For categories other than PREPARE and DEFAULT it also builds a HoldButton. Both results are cast to GameObject. The GameObject overload of AddChild probably already returns GameObject, so both casts are no-ops, and dropping them leaves the same objects, names ("Grid" + i, "Hold" + i), scales and positions. If some call actually reached an overload returning a different type, the build would fail rather than misbehave, so the compiler confirms it.

The same cleanup belongs in the other scripts. There, int-to-float casts are redundant wherever a float operand already promotes the arithmetic. Integer division in DataGlobals (_stageCounter / loopAmount) is integer either way, so cycle keeps its value. Its worked examples should still compute the same hp and attack numbers. A check should confirm that the grid and hold buttons look and behave as before, and that the stat formulas give the same results.